After a card-to-card transfer succeeds, the receipt page cannot show what happened. It has no way to receive the transfer details, so it cannot display the source card, the destination card and its owner, the bank with its logo, the amount (in figures and in Persian words, in tomans), the fee, the description, the date and the reference number. The session timeout does not apply on this page, and Back and Home do not return to the main page. The source card's stored balance also stays stale after the money leaves. The receipt should behave like the account and Sheba transfer screens.

Right now the card transfer receipt partial class holds only the notification popup layout. There is no constructor that takes the transfer outcome, no logout timer and no handlers for the back and home buttons. Whatever page finishes the card transfer has nothing to pass the result into. The markup probably wires Btn_Back_Clicked and Btn_Home_Clicked already, so those handlers need to exist here.

I'll follow the shape the sibling pages already use, the account receipt and the Sheba token page, and not invent a new one. The constructor takes the CardSourceViewModel plus the destination name, card number, bank name, price, fee, description, date, reference ID and the bank image list. It binds CurentCardView to the source model and fills the labels. Amounts use "n0" with an en-US culture so the digits and separators stay Latin whatever the device locale is. The Persian wording uses DNTPersianUtils on Price / 10 with " تومان " appended, the same as the other pages. The logout timer is set the same way too: Config.SessionTimeOut, no AutoReset, started in the constructor and again on Appearing. On elapse it moves to the main thread, inserts the login page at the root and pops to it. Back and Home both stop the timer and pop to root. The hardware back stops the timer and returns false, so normal back navigation still happens.

There are two extra jobs. The first is the bank logo. I take the first six digits of the destination card and convert them to an int. I look up the matching BIN in bankImages with FirstOrDefault, which is why I need System.Linq. If a match exists I set Img_BankImage to "b" + BankCode + ".png", otherwise the image stays as it is. The second is the balance. Once the money has left, the cached Mojodi on the source card is stale. So I call AccountBalance2 with the current card's HesabID and HesabType, then write fldMojoodi onto every card in StaticModels.Cardsource that shares that HesabID. Several cards can sit on one account, so updating only CurrentCard would leave the others wrong. The account flow refreshes the balance in the token page before it opens its receipt. Doing it here keeps the card token page unchanged, though I should confirm the caller doesn't refresh it as well.

Edge cases: if the destination string is shorter than six characters, Substring throws, and non-digit characters make Convert.ToInt32 throw. Both land in the catch, which shows the generic system-error alert. The labels filled before that point still show. A failed balance call also shows that same alert even though the transfer itself went through, and the wording may mislead there. The balance call is synchronous inside the constructor, so a slow service delays the page opening. Also note that DisplayAlert is not awaited in a constructor.

While I'm in the file I'll trim the using directives. Types like CardModel, BankImage, StaticModels, GalridexWBS, Config and Helper.Settings still have to resolve, so I need to check that their namespaces are covered after the cleanup and that the build is clean. The caller that constructs this page must also be updated to pass every argument in the new order, including the bank image list.

A test should pin down several things: the price and fee formatting under en-US, and the toman text being based on Price / 10. It should check that a known BIN picks the right logo and that an unknown BIN leaves the image unset. It should check that every card with the source HesabID gets the new Mojodi while cards on other accounts stay untouched. Finally, it should check that the timer firing lands the user on the login page, and that Back, Home and hardware back stop the timer.